Deleting a tag only cleans up the tag lists of movies and people in the language the delete runs in. Every movie and person that carried the tag still has it in their tag-name lists for the other languages. Those lists no longer line up with the page-id list, so names shift onto the wrong tags. For example, after deleting a tag in English, a movie tagged "|甲|乙|" in Chinese still shows both names even though only one tag remains. Deleting a tag should drop its entry from every language's name list and keep each list aligned with the remaining page ids.

When a tag is deleted, the Delete method makes two passes, one over movies (O1998_8) and one over people (O1998_5). Each pass selects the rows whose page-id list (P1998_8_250 or P1998_5_267) contains the tag's page id. It rebuilds the pipe-delimited lists without the tag's position and writes them back with a positional UPDATE. The SELECT and the SET only touch the name column mapped for base.Lang. The generate, template, page-id and extension columns are shared across languages, so they shrink. The other languages' name columns keep every entry. Their i-th name then belongs to a different tag, and the stale name for the deleted tag stays visible.

The fix is to carry the other languages' name columns through the same SELECT and UPDATE. I build the language list once from base.Manager.Languages, reading P2131_4_65 and skipping base.Lang. A small helper, OtherNameColumns, appends ",col" for the SELECT or ",col=?" for the SET for each of those languages. That keeps the column order identical in both statements. The extra columns land at row index 6 onward, after the six existing ones. One UPDATE per row with extra columns is simpler and cheaper than running a separate UPDATE per language. It also keeps all lists of a row changing together.

OleDb parameters are positional, so order matters. I add one parameter per other language right after the five existing list parameters and before the id parameter. Their values fill slots 5 onward. The id is no longer fixed at index 5, so I set it by name (@P1998_8_127 / @P1998_5_38) instead of by index. The parameter names only need to be unique, so I suffix the language code.

For the values, a static RemoveTagNames takes the other language's stored list, the page-id array the loop already works from, and tagPageID. It walks the same positions as the existing rebuild, 1 to pageIDs.Length - 2, because the lists start and end with a pipe. It keeps the name at each position whose page id is not the deleted one. Positions are matched against page ids, not names, because names differ per language.

There are three edge cases. An empty or null list is returned as it is: DBNull's ToString is empty, so a language with no names stays untouched rather than becoming a run of empty slots. A list shorter than the page-id list contributes empty strings for its missing positions, so the result comes out aligned even when the stored data was not. If nothing survives, the result is DBNull, which matches how the main lists are treated when they empty out.

The test should create a movie and a person in Chinese, each with two tags and names "|甲|乙|". It then deletes the first tag through an English call and reads both back in zh. Both name lists should be exactly "|乙|". That pins down that the other-language column is rewritten and stays positionally aligned with the page ids, for both tables.